The recipients configuration section still picks its button image modes by the names AddSmallButton and RemoveSmallButton. In MetroConfigurationSection.ButtonImageMode these now only stand for Add and None. The section should use the main names, so that it reads in the same terms as the rest of the configuration code and keeps working if the older names are later retired. What the user sees must not change.

When the recipients panel loads, it first adds the "add recipient" button through AddMetroButton with ButtonImageMode.AddSmallButton. Each recipient then gets a button whose text is the display name and address, created with ButtonImageMode.RemoveSmallButton. In the enum, AddSmallButton equals Add and RemoveSmallButton equals None. So the clear choice is to pass Add and None directly. The resolved values stay the same, so the add button keeps its Add image and recipient buttons keep the None image. I am not adding a new mode or changing AddMetroButton, because nothing about rendering needs to change. This is purely about which names the call sites use.

Everything around these calls stays as it is. The add button remains the first control in flowLayoutPanelRecipients, the recipient button keeps MiddleLeft alignment and the size 9 font, and recipients are still recorded in _dictionaryRecipients by address. Other sections probably still use the older names and need a look. A test should check that the add button comes first with the Add mode and that each recipient button uses None, with the same text layout as before.